When the camera-target menu opens for a selected object whose camera position was never set, the preview camera should start from the current view. At the moment it does not do this reliably, because the editor's "unset" value no longer matches the one the rest of the level data uses.

When the camera menu opens, the code compares object_sel[0].tr_cam_pos with a sentinel. If the two match, it copies Camera.main.transform.position into the object and then places MainCamera at that x and y. When the menu closes through the path that invokes ClosedCameraMenu, it writes the sentinel back. Right now the sentinel is (0,0,-10). The camera triggers elsewhere in the project are probably created with (0,0,-1) as their "not yet chosen" value, and the ride tests build camera_trigger with v = (0,0,-1). So a fresh target probably never matches the sentinel, and the preview jumps to x 0, y 0 instead of starting at the current view.

I am changing both places, the comparison and the reset, to (0,0,-1) so the two stay consistent. I am not adding a separate "has been set" flag. The sentinel convention is already shared with the saved data, and a flag would need a format change. The edge case is a real stored position that happens to equal (0,0,-1): it would be treated as unset, which I accept. I still need to check the other code that creates or reads tr_cam_pos for leftover uses of -10. A test should open the camera menu on a new selection and check that the camera starts at the main camera's x and y.